If the saved play record or the completed-achievement data on disk cannot be decrypted, the error is logged but the field stays null, and the game crashes later when it is used. Loading should recover by starting fresh records so play can continue.

Right now, when play_record_path exists but GuUtil.DecryptObject throws, the catch only calls Debug.LogError. That leaves totalPlayRecord null, and the comment above the block even admits later use will throw. The second load, for completedLocalAchieve, has the same catch with only a log, so it stays null too. A corrupted or unreadable save therefore turns into a crash somewhere else, far from where it started.

I'll have each catch build a default object in place. For the play record I'll create a new TotalPlayRecord and add five LeaguePlayRecord entries to league_play_record_list. That probably matches what the else branch does for a missing file, though I still need to check that the count is the same. For completedLocalAchieve a plain new CompletedLocalAchieve should do. I'll keep the error log and update the comment to describe the fallback. A test should feed in a corrupt file and assert that both fields are non-null and that the league list has five entries.